The backend tests start the sample web app under the old identifier "016_WelnevikDataSqliteSamplesWebApp". The app is being renamed to the dotted form "Welnevik.Data.SqliteSamples.WebApp". The tests need to find and launch it under that new name, or they cannot start the app at all.

Both helpers, Get and Post, call Served.Start with the project identifier and port 8116. They build the base URL from its result and append either a path or "/employeeeditor.aspx". The identifier they pass is still the numbered, undotted name. Served.Start probably uses it to locate the web project's folder or build output. Once the project takes the dotted name, that lookup probably fails and every test in this class errors before it makes a request. The cause is only the name string, so I update it in both calls and leave the port, the encoding and the redirect handling alone.

I could pull the name into a shared constant. But the rename is the only change needed, and the two literals are easy to keep in sync. Elsewhere I still need to check the renamed project folder, the solution entries, and any other test files or Served itself that hard-code the old name. The existing list and editor tests already cover this: they should pass again once the app starts under its new name.